The holdings grid for a fund can show the wrong security's data. When the user switches quickly between securities, several fetches overlap. A slower, older one can finish last and fill the grid with holdings that belong to the previous security, or replace good data with the error view.

Separately, Hong Kong holding codes that contain a dot are not turned into the expected "HK" plus four digits form, so those rows fail to resolve.

The grid should always reflect only the most recently requested security, and dotted Hong Kong codes should resolve correctly.

Today do_request_security_and_fill_grid is an async void method. It awaits an HTTP fetch of the holdings JSON and then, for each holding, awaits RequestQuerySecuritiesV2 before calling fill_data_grid. Nothing ties a running call to the security it was started for. If _security changes and the method runs again, both invocations keep going and write into the same dg and data_table. Whichever finishes last wins. Likewise, an exception in a stale call still runs change_grid_content and hides a valid grid.

Cancellation tokens would be the textbook answer. But HttpGetStringAsync and RequestQuerySecuritiesV2 are external helpers, and I'd have to check whether they accept a token at all. A simpler approach fits better. I'll keep an integer generation counter on the control, m_request_version. Each call increments it and captures the new value. After every await, the call compares its captured value with the field and returns quietly if they differ. This relies on the continuations running back on the UI thread. That's probably true here, since the method touches this.Content directly. So the counter needs no locking. The catch block gets the same check, so only the current request may switch the view to the error content.

One edge case is a holding loop that has already filled some rows when a newer request starts. The stale call stops at its next await, and the newer call presumably resets the table. That reset should be verified rather than assumed. The checks must sit after each await and before the result is used, which means splitting the nested await out of the CodeListReplyData constructor call.

For deal_hk_code, codes can arrive with a dot, perhaps something like "00700.HK" or "HK.0700". Stripping "." along with "HK" before trimming and padding to four characters gives the right digits.

A test should start two requests, let the first resolve after the second, and assert the grid holds only the second security's rows. It should also check that a stale failure never triggers the error view. Finally, it should assert that deal_hk_code maps dotted inputs to four-digit codes.